The child feature's tests do not yet cover two bag-item flows. The first is speeding up a child's exploration that is under way by using a feather item from the bag. The second is using a room prop from the bag on the child who is out. Both flows ask the player to confirm, send a request to the server, and react to the server's answer. Regressions in them would go unnoticed. I want tests that drive each flow through the real windows, from the click to the server reply, and check what the player sees and what the client sends.

The test class already drives child UI through real windows. It builds a main player from a serialized bag, feeds server frames in with Receive, clicks named buttons with Click, and reads outgoing messages from Sent(). The existing cases end with the CG flow. Exploration speed-up and room props both live under the ChildExplore logic namespace, so I need to import LoveDance.Client.Logic.ChildExplore to reach ChildExploreCtrl, ChildExplore_SpeedCtrl, ChildExplore_SpeedItem, ChildExploreData and the room-props types.

For the speed-up test I put one feather (item 60002, count 2) in the expandable bag column. I send an empty home info and open ui_childexplore. Then I push a dock in the Doing state with DockInfo. Clicking SpeedBtn should activate m_SpeedUI, and exactly one ChildExplore_SpeedItem should appear, because there is only one feather. That single element is what I pin down next.

The feather path has a guard. When the dock's end time, 0 here, is not above the feather's limit, the click only raises an OK tip box through "TIPBOX_SHOW_OK_PARAM2" and sends nothing. I count those tips and assert that Sent() is empty. This checks that the client does not waste a request. Next I set m_EndTime on dock 1 to 3600 through ChildExploreData.GetExploreDockByID. Clicking again should raise a yes/no box on "TIPBOX_SHOW_YRSNO_PARAM5". I capture its yes callback and data, then invoke them to simulate confirmation. MSG_C2S_RequestSpeedUp must carry the dock id 1 as a ushort, then 60002 as a uint. A successful MSG_S2C_RequestSpeedUpRes carries result 0, dock 1 and a new time. It should hide the speed panel. The exact field layouts are what I expect the handlers to read, and I should confirm them against the message classes.

The room-prop test gives the player role id 7 and one item 60003. The home info carries one child, id 11, named Lily, female. Role 7 appears in the owner-related fields, so the child counts as belonging to this player. I open ui_childroomprops and expect exactly one ChildRoomPropsItem. Clicking its ItemBtn and accepting the yes/no box should send MSG_C2S_UseInterAct with item 60003, then child 11. A successful MSG_S2C_UseInterActRes for child 11 and item 60003 should close the window. I assert that with IsUIShowing.

I capture the yes callback through the Messenger event rather than clicking the real tip box. This keeps the test independent of the tip-box UI while still exercising the confirmation path. I remove each listener right after the click so it cannot leak into other tests. The home-info byte layout is the fragile part. If a field count is off, the reads will shift silently, so I should check the order against the GetHomeInfoRes parser before trusting a failure. No production code needs to change. These are pure coverage additions.